The ten-level upgrade button on the skill screen can charge for a purchase the player can no longer afford. If gold drops after the button appears, for example by buying another skill, tapping it still adds ten levels and deducts the cost computed earlier. A tap should only succeed while the ten-level purchase is affordable at that moment. Otherwise it should do nothing, so gold and levels stay consistent.

Right now skill_upgrade_10_click adds ten levels for the given skill and charges skill_1_up_cost_final_10 (and its siblings). That amount was last computed by skill_10_btn_show. The code trusts that the button was only visible while that sum was affordable. Nothing re-checks at tap time. Buying skill 7 in between leaves the button on screen with a stale cost, and the tap goes through on gold the player no longer has. I'll call skill_10_btn_show(num) first so the sum and the button's visibility match current gold and level. Then each branch proceeds only when that skill's upgrade_10_btn_obj.activeSelf is true. This way the existing affordability logic stays the single source of truth, instead of a separate gold comparison in every branch. I still need to look at the num == 10 branch, and confirm that skill_10_btn_show(num) refreshes the button for every num the click accepts.

The test should start with 126000 gold. It buys skill 1 and taps the single upgrade five times, then confirms the ten-level button is active. Next it buys skill 7 and taps the ten-level button. It then checks that skill_1_level is still 6, gold_total is 109500, and no exception is raised.